The prophet boss can never appear in the last room its master values allow (ProphetBossAppearRoomMax). Its room should be picked from the whole configured range, with both ends included, as the season boss's room already is. That way the configured maximum means what it says.

When a character is set up with LITHOGRAPH at 5 or more, ProphetBossRoomNum is drawn with UnityEngine.Random.Range(ProphetBossAppearRoomMin, ProphetBossAppearRoomMax). The integer overload of Unity's Random.Range excludes its upper bound, so the max room is never chosen. The floor draw on the line above already adds + 1 to its max, and so do the season boss room draws, so I'll add + 1 here to match. I won't touch the master values. Lowering them would change what the data means. The controller code that reacts to the fifth lithograph, and the battle code that reschedules a missed prophet boss, roll ProphetBossRoomNum the same way, so they need the same + 1.

There is a related rescheduling slip in the battle code. When the season boss's floor is already behind, it sets SeasonBossFloor to a plain offset, not to CurrentFloor plus that offset. It also uses the fragrance range even when the character has no Fragrance. That should be fixed alongside. A test can put SeasonBossFloor behind the player, clear floor 1, and check that the new floor is 4 to 6 floors ahead. Pinning the prophet room's inclusive max in a test would probably need seeding or repeated draws.